When the pay slip (Расчетка) page fails to load, it only logs the failure, so the user is left with an endless spinner on a page that stays open. It should behave like the other failure paths: report the error, tell the user, and close the page.

The loading routine decrypts the payload with CryptoHelper.DecryptAes, deserializes it into a Rash and checks model.Fio. If anything throws, the catch block only calls Core.Helper.AnalyticsAdd with the date, so the spinner stays up and the user gets no feedback. The page already has ErrBack(date), which the comment there describes as logging, reporting and closing the page. I'll call that from the catch rather than duplicate its steps inline, so both failure paths act the same. ErrBack presumably still records the analytics event, but I need to check that so the log isn't lost.

The null guard also uses a non-short-circuiting &. With a null model, model.Fio is still evaluated and throws, which until now just fell into the silent catch. Switching to && makes a null model skip the branch instead. I still need to check what the page does when the guard fails and the spinner would otherwise stay. A test should feed bad or undecryptable data and assert that the page is popped and an error is reported. It should also feed JSON that deserializes to null and confirm nothing throws on Fio.